Several failure paths in the guard scanner app leave the user without feedback. When the identity service call fails for a reason other than connectivity, sign-in shows nothing. When saving a submit fails, the spinner closes and nothing tells the user the save did not happen. After clearing the dispatch screen, Dispatch can still be tapped without a fresh Verify. The typed password is also stored in preferences. I want each failure to show a clear message and leave the user able to retry. Clearing should require a new Verify before dispatch, and the password should not be kept on the device.

Today the sign-in test only checks the rejected-credentials path, where the toast reads "Invalid user id or password:guard1", the login screen stays on top and the progress spinner is hidden. When the call to the identity service itself throws and it is not a connectivity problem, the login code only logs the error and returns, with no message. The submit screen's save catch just hides the spinner; its own comment says the user sees no result. ClearAll blanks the fields and hides the message and icons, but by its own comment it leaves Dispatch in its current enabled state. That means a cleared screen with freshly typed values can still be dispatched without a fresh Verify. Separately, the login writes the real password into the "Password" preference.

I want each of these pinned in tests so they cannot slip back. For the service failures I need a way to make one service fail while the others keep working. I am choosing a small helper, Failing, over stopping the whole test host. It temporarily appends an unserved path to the named preference URL, runs the inputs, then restores the URL. Stopping the host would break every service at once and prevent checking that a retry succeeds in the same test.

The sign-in test then signs in under a failing "IdentityServiceUrl". It expects "Error occurred. Please contact helpdesk." and expects to stay on loginActivity. The stored-preferences test changes to expect an empty "Password", and I read it with a null default so that an empty value is really written rather than simply missing. The clear test types trailer, VSM and case label values after clearing. It then expects the tap on btnDispatch to report that the button is disabled. That means ClearAll must disable the button and reset its background.

For submit, a new test dispatches and scans EQROLLERS0003. It taps btnSubmit while "ServiceUrl" fails and expects the toast "There is some error . Please connect with support team.", the spinner gone and no saved rows. Tapping submit again once the URL is restored must save exactly one Rollers row. That proves the failure leaves the scanned list intact for a retry. An edge case is that the helper must restore the URL even for the assertions after it, which it does because it restores the URL right after the inputs run. The app code needs the matching changes: a toast in the save catch, an else branch in the login catch, a blank password write, and disabling Dispatch in ClearAll.